When the database can't be reached, a query still ends with the "finished" status, as if it had succeeded. The error is only logged. A failed query should not report Finish, so the status bar and listeners can tell a failure from an empty result.

BuildWBBST raises the Begin status, calls GetRawData, and then raises Finish. GetRawData logs its exceptions through Tracer.Error and swallows them, and so does the earlier handler that closes the region above it. A connection failure therefore comes back as an ordinary, possibly empty, DataSet, and Finish fires anyway. The comment in BuildWBBST already admits that Finish is skipped only if GetRawData throws, and GetRawData never does. I could add a success flag to GetRawData, but rethrowing is simpler. Both handlers keep their log line and then use a bare throw, so the stack trace survives. BuildWBBST's own try then skips the Finish call, and the comment there needs rewording to match.

I still need to check that BuildWBBST's catch logs the error and returns the empty DataSet rather than letting the exception reach the UI. Other callers of GetRawData may also need a look, since they will now see the exception. The failure is logged twice, which is acceptable.

The existing test should be recast. It should point INTEX_DB at an unreachable port and subscribe to EventDispatcher's StatusChanged. It should assert that the result has no tables, that no Finish status arrives, and that the log mentions GetRawData. It should also unsubscribe in a finally block.